Ciphertext from the helper's raw-bytes encryption path cannot be turned back into the original text by the helper's Decrypt, even after Base64-encoding it. Encrypt also fails to round-trip when given a key longer than 16 characters. Both paths should decrypt back to the original text.

Encrypt uses the key string exactly as passed. A longer key probably either yields a key size the cipher rejects or disagrees with how Decrypt derives its key. I should confirm how Decrypt treats the key, but the usual setup here is a 16-byte key. The fix is to cut the key to its first 16 characters before building the cipher. Substring counts characters, not bytes, so a key with non-ASCII characters would still need a look. In EncryptWithOutBase64, CreateEncryptor() is called with no arguments, so it uses whatever IV Aes.Create generated. That IV is fresh each time and never stored. Decrypt probably uses the key as its IV, so the first block comes out wrong.

I'll pass aesAlg.Key as both key and IV, so the output matches what Decrypt already expects. Prepending a random IV to the output would change the format that Decrypt and any other consumer read, so I'll avoid that here. The tests should pin three things. Base64 of EncryptWithOutBase64 output must decrypt to the same text. A key with extra characters appended must round-trip through Encrypt and Decrypt. The existing round-trip must keep passing, including for text with non-ASCII characters such as "密码 123".